The scripts are full of redundant explicit `(Vector2)` casts where Unity already converts `Vector3` to `Vector2` implicitly. There is also a needless `as Transform` after `Instantiate`. This clutter makes the code noisier to read. It should be cleaned up without changing any behaviour.

In `MapsPanelController`, `getMidPosition` wraps the result of `TransformPoint` in a `(Vector2)` cast. `TransformPoint` returns a `Vector3`, and the method's return type is `Vector2`, so Unity's implicit `Vector3`→`Vector2` conversion already does exactly the same job: it drops z. The `iTween.ShakePosition` call casts `new Vector2(8,8)` to `Vector2`, which is a no-op. Removing both casts leaves the compiled behaviour identical, because the implicit operator is what the explicit cast invoked anyway.

The same pattern shows up across other scripts, so I'm sweeping them together:
- `ScrollRectButtonController`'s center helpers.
- `SpawnerPane`'s mouse position.
- `Map3_GoalController`'s bounds in `isCollide`.
- `RubberController`'s `lossVelocity` sums.
- In `bulletGo`, the generic `Instantiate` already returns a `Transform`, so the `as Transform` is redundant.

The thing to watch is places where a cast affects overload resolution or arithmetic. For example, mixing `Vector2` and `Vector3` in an expression would be ambiguous. I'm only removing casts where the target is already typed as `Vector2`.

A quick play-through of shaking, dragging and slingshot shots should behave unchanged.